The order helpers, and the merge helper for async streams, can only be called as plain static methods today. Callers must write OrderHelpers.IsDone(status), OrderHelpers.CanChangeLimitPrice(order) or OrderHelpers.OnFillsAsync(statuses, ...). That makes checks on orders, types and statuses clumsy to read, and a status stream cannot be chained. These helpers should also be callable directly on the value they act on, such as order.CanChangeLimitPrice(), type.IsStopType(), request.ToOrder() or statuses.OnFillsAsync(onFill). Existing static-style calls must keep compiling and behave exactly as before.

Right now the methods in OrderHelpers are ordinary public statics, and so is MergeAsync in AsyncEnumerableHelpers. Each takes the value it works on as its first parameter: OrderStatusKind for IsDone, OpenOrderDto for the two CanChange checks, ModifyOrderRequest for GetOrderChange, OrderChangeDto for IsEmpty, OrderType for IsStopType and HasLimitPrice, and PlaceOrderRequest for GetEntryPrice and ToOrder. OrderAction is the first parameter for IsProtectionOnRightSide, decimal for FormatInput, the status stream for OnFillsAsync, and the list of streams for MergeAsync. So every call site needs the class name and reads inside-out. Nothing about the behaviour is wrong. The problem is only ergonomics.

The smallest fix is to mark that first parameter with this. Both classes are already static and non-generic, which C# requires for extension methods, so no restructuring is needed. The method bodies stay exactly as they are. Calls inside the class, like HasLimitPrice(type) in CanChangeLimitPrice or HasLimitPrice(request.OrderType) in GetEntryPrice, still bind as ordinary static calls. Adding this does not break the explicit OrderHelpers.X(arg) form either, so existing callers keep compiling and I can switch them to the fluent form gradually. I could add separate wrapper methods instead, but that doubles the surface for no gain.

I am selective about where this goes. FormatMoney stays a plain static, and so do the validation-code helpers and the parsing helper. FormatInput on decimal becomes an extension, which means every decimal gains FormatInput() wherever the namespace is imported. I accept that because it pairs naturally with value display in the UI code, but it is the most intrusive one. IsProtectionOnRightSide with the action as receiver reads as action.IsProtectionOnRightSide(price, stopLoss, takeProfit), which is acceptable. For OnFillsAsync, the this modifier goes on the stream parameter while the EnumeratorCancellation attribute stays on the last one. That combination is legal, and it allows statuses.OnFillsAsync(onFill, logger) chaining. The same applies to MergeAsync on IReadOnlyList.

There are edge cases to watch. Calling an extension on a null reference does not throw at the call site. It passes null into the method, so a null ModifyOrderRequest or PlaceOrderRequest fails inside the body, just as the static call did before. That is unchanged behaviour, not a new guard. A bigger risk is ambiguity. If any other imported static class already defines IsDone, IsEmpty, ToOrder or FormatInput as an extension on the same type, fluent calls become ambiguous. That needs a look across the solution.

In PlaceOrderRequestValidator, the WithMessage generic argument names the contract DTO through a relative Contracts.Dtos.Contracts.ContractDto path. While I am touching call sites, I qualify it from the CYRINO root so it no longer depends on how Contracts resolves from the validator's namespace. That lookup is probably fragile as more usings arrive. I also need to update other call sites that I convert to the fluent style, and make sure the namespace of OrderHelpers is imported wherever they live.

For tests, I want coverage that both call styles compile and return identical results. IsDone should be true for Filled, Cancelled, ApiCancelled and Inactive, and false otherwise, including PendingCancel. CanChangeLimitPrice and CanChangeStopPrice should be false for zero or null prices. GetEntryPrice should use the limit price for StopLimit, the stop price for Stop, and null for Market. IsProtectionOnRightSide should be covered for both actions. Finally, OnFillsAsync and MergeAsync invoked fluently should yield the same sequences as before.